The present box test in WindowTests is too loose. It only checks that tapping a row's get button raises the player's pecos by some amount. It never checks what the row shows or how much is added. I want it to assert that the log-in present's row displays its name and count, and that receiving it adds exactly that reward. Separately, the test class constructor currently hooks a debug log writer from an environment variable, and that leftover should go.

Right now ThePresentBoxListsAPresentAndReceivingItAddsItsReward opens PresentListWindow through PopupWindowManager.PopupKind.MailInfo and waits for a PresentEndlessItem to appear. It then taps the first row's btnGet and passes as soon as GetPecosValue() exceeds the value it saved earlier. A wrong amount would pass, and so would a row with blank labels. Since the day's present is the log-in bonus, I can pin both the display and the reward. I'll read the row's txtName and txtCount Text components through Part, expecting "Login bonus" and "x100". Then I'll have Tap wait for pecos to equal the saved value plus 100, instead of merely exceeding it. An exact equality also catches a reward being credited twice.

That the row's text parts exist at all depends on the window builder elsewhere. It creates row parts from the field names and adds the component of the named kind, then, only for a kind from the game's own assembly, wires nested parts and buttons. Whether txtName and txtCount are actually filled with those strings depends on the server's present data and the item's own code. That still needs a look, so if the assertions fail the fixture data is the first place to check. I'll also add a summary comment like the neighbouring tests have.

The constructor's H14LOG hook opens a StreamWriter on a file named by an environment variable and assigns it to Engine.LogWriter. That was a debugging aid, and it leaks a writer per test instance. I'll reduce the constructor to just the base call. That makes the System.IO using unnecessary, so I'll drop it.